The strain-gauge limit trigger mode enum in the piezo CLI settings only has opaque internal member names such as SGChanSoftwareIntervalRange. Settings code and users should be able to refer to these modes by readable names that match their descriptions, while keeping the existing values and labels.

The enum just above TriggerPolarity names its members after internal constants: SGChanSoftwareIntervalRange, SGChanIntervalAutoResetRange, SGChanSoftwareMaximumLimit, SGChanMaximumLimitAutoResetting, SGChanIntervalProtection_ChanElement_Laser_HiZTol and SGChanIntervalToleranceRange (0x10). Each already carries a readable StringValue such as "Between limits" or "Outside limits", but code that wants a particular mode still has to use the cryptic name. Why the names are shaped this way is unclear to me, and renaming them outright would break any caller that uses them today.

So I am adding alias members that share the existing values: Disabled, PositionBelowLowerLimit, PositionAboveLowerLimit, PositionBelowUpperLimit, PositionAboveUpperLimit, InsideLimits and OutsideLimits. Each gets the same StringValue as the member it aliases. Because the values collide, ToString and reverse lookups by value may return either name, and any attribute lookup that goes by field could pick up either attribute, so the strings have to match. The other files that use these modes probably need moving to the new names. A test should check that each alias equals its original value and resolves to the same display string.